The object type wizard cannot be built and run on its own, outside the full host application. It pulls in namespaces from assemblies that it does not use. When it starts it also expects the order-number data for the selected IED type to be read and the order-number combos to be filled, but that work is not done. Paths that use forward slashes are not split correctly when the wizard looks for its files or logo. I want the wizard to build against a small set of references, split paths on either separator, and fill its order-number controls at startup.

Right now this file imports Crownwood.DotNetMagic.Docking and DRAVEVIO.PCM.LoggingUtilities, and nothing here uses either one. The sibling files have the same kind of leftovers, such as the RED500 wizard namespaces, ProjectDataServer, SCLHandlerCommon and the IEC61850 connectivity ones. Each one forces a reference onto the project, so I am dropping them. In one sibling I replace the removed import with a PCMInterfaces alias so the names still resolve. When the wizard initialises, it builds a delimiter array from the string "\\", so it only splits on backslashes. A data location like the ones the new example host accepts as DataLocation may use forward slashes, and then the split gives back one piece. I am making the delimiter string "\\/" here and in SetDRAVEVIOLogo, so both separators count. Other places that split paths probably need the same check.

The initialisation region also needs a step that reads everything the order-number combos depend on for sIED. That means values and descriptions for SWRevision, FunctionalLevelFun, HWNumber, AuxiliarVoltageRange, SensorSupport and DisplaySupport, then the ReleaseID field of SWRevision, then the identification parameters, and then a call to PopulateOrderNumberControls. I am keeping it as one private method over the existing WizardXML reader, not spreading the reads into the populate routine. That keeps reading apart from filling the controls. I still need to check that this method runs once sIED is set and before any page uses these arrays. One edge case matters here: asReleaseIDs is read per software revision. It only stays meaningful if it has the same order and count as asSWRevisions, so I am noting that in a comment.

To test it, I would use the example host. Start it with ObjectTypeWizard settings that name an IED type through a RevisionREF601-style property and a DataLocation that uses forward slashes. It should find its files, show the combos filled with the revisions and descriptions from the XML, and print the properties it wrote when it closes.